The market UI tests that buy things (building and upgrading the bakery, hiring at the fruit stand, expanding parking and marketing, levelling a checkout, researching in the office, the price-button reactivity test, and the welcome-back earnings test) depend on the timing of the running market. They set the money, open a menu and tap, but the market keeps running, so customers can pay in the meantime and the exact money checks can drift. Some purchases may also not be enabled yet when tapped. These tests should count money deterministically while they run, and only tap a price button once it reflects the money available.

Right now each purchase test writes Market.GetModel().money directly, then taps the zone (BAKERY, FRUIT, PARKING, CHECKOUT1, OFFICE) and immediately taps the buy button. Afterwards they assert exact amounts such as Market.GetMoney() being 1 or 0 with six-digit precision. The market is live during all of this: taps wait, customers move and pay at checkouts, so money can rise between setting it and asserting. The welcome-back test has the same exposure, since it checks what 100 plus the pending 5000 turns into.

There is a second timing problem. The price buttons don't react to money instantly; the reactivity test already shows this, since after raising the money to the price it waits 1.5 seconds before asserting the level-up button is interactable. The other tests set money and tap right away, which only works if the button happened to be enabled already. So I need both: no income while counting, and a wait after setting money.

Pausing is the natural answer, and the HUD has a PauseButton. The pause button stays reachable under the menu, so I can open the zone first and pause after it. I'll make a helper, OpenPaused, that taps the zone then taps PauseButton, and another, SetMoney, that writes the money and waits 1.5 seconds so the price buttons update. Setting money has to move after the pause; if I set it before opening, customers could still pay during the taps. In the tests that check Ui.CurrentMenu.name, that assertion stays right after opening, then the money is set. The reactivity test already had the set-then-wait pair; I'll fold it into SetMoney too. The welcome-back test doesn't open a zone, so it just taps PauseButton at the start before setting money and moneyPending.

I considered stopping the simulation from code instead of going through the HUD, but tapping the real button matches how these tests drive the game and doesn't depend on internals. The waits inside SetMoney assume the paused game still refreshes the UI; the buttons reacting within a second is what the wait relies on, so it is worth a look that the reactive price buttons don't themselves stop updating when paused. Likewise, the purchases themselves must still go through while paused, otherwise every assertion on level or employees would fail — probably fine since the menu stays interactive, but that needs checking.

Edge cases: the research test expects money to end at exactly 0 and the hire test at exactly 1, which only holds if nothing pays during the 1.5-second wait, so the pause must take effect before SetMoney. Prices read before opening (build cost, upgrade cost, the bakery's level-up price in the reactivity test) must not change by opening or pausing; they depend on model level, not time, so reading them early is fine. For the reactivity test, setting price minus one and waiting ensures the button starts correctly disabled rather than stale.

The tests should pin down that, paused, each purchase changes level or employee counts by exactly one and leaves exactly the expected remainder of money, that price buttons enable only once money covers the price, and that the welcome-back menu adds the pending earnings once or multiplied without stray income mixed in.